When an item row has a null quantity, selling price or cost, the numeric value is silently carried over from the previous row instead of being treated as zero. Item values and any totals derived from them are then wrong. Null fields should count as zero.

Inside the reader loop, each row's quantity, selling price and cost are checked with String.IsNullOrEmpty. The empty branch only sets the display strings (sQuantity to "x 0.0", sSprice and sCost to the currency symbol plus "0.00"). It never touches dquantity, dsprice or dcost. Those locals are not reset between passes, so a null field keeps whatever the previous row parsed. The existing comment even describes this. Because the adapter formats the raw numbers itself, the stale value is what gets displayed and used, not the "0.00" string.

The smallest fix is to assign zero to the matching numeric in each empty branch. That keeps it next to the string default it mirrors. Resetting all three at the top of the loop would also work, but keeping the branches self-contained is clearer. I'll update the comment as well. A test should read a non-null row followed by a row with null quantity, price and cost, and check that the second item has all three values at 0. The first row of a result set with nulls should give 0 too.